The spear guard effect runs only a single pulse, and its 3-second delay is hard-coded, so it ignores the guard's configured duration and pulse count. It should pulse the configured number of times, spaced evenly across the configured duration, so tuning those rules actually changes in-game behaviour.

Right now Execute loops with `pulse<1`, so it runs one pulse. The shared static PulseDelay is built from a literal 3f. SpearGuardRules already exposes DurationSeconds and PulseCount, but this runner uses neither, so the guard's length and cadence can drift from whatever the rules say. The fix is to bound the loop by SpearGuardRules.PulseCount and build the single shared WaitForSeconds from DurationSeconds divided by PulseCount. That keeps the one-instance-per-class design the comment describes, and avoids allocating a new delay per pulse or per run.

Edge cases: the divisor is evaluated in the static initializer, so PulseCount must be nonzero. If both are integers the division truncates, so I still need to check their types. Each pulse keeps its existing checks (disposed, owner, dead, same spear), and the finally block still removes the effect. A test should confirm that the number of pulses equals PulseCount and that the delay between pulses equals DurationSeconds/PulseCount.